Two import paths misbehave. When a Makerwys runways.csv contains a line that cannot be read, the import stops and the reason goes only to the log, so the user sees nothing and cannot tell whether the import worked. The failure should be reported on screen in a message box captioned "BellaRia", and a good import should show no message at all. Separately, the scenery (BGL) reader must correctly read airport records with the 60-byte header (type 171) and packed idents whose top bit is set. Regression tests are wanted for both.

The Makerwys import runs inside a try block. Its catch writes the exception message and stack trace through profile.logIt and does nothing else. A user who picks a runways.csv with a bad line sees the import end with no word of what went wrong. I will add a MessageBox.Show with "Import failed: " and the exception message, captioned "BellaRia", next to the two log calls. That is where the failure is already handled, and the finally block stays as it is. A dialog is the usual way this application reports failures, so I will not invent a status line or any other channel for it.

The test side needs more work. The existing scenery-window test drives the modal file dialog from a timer. OpenFile looks for the ComboBox whose text is "runways.csv", writes the path into it and clicks Open. Once a message box can appear, the timer will find that box as the modal form. Then First() throws on the tick and the test hangs or breaks. So OpenFile should use FirstOrDefault for the combo box. When none is found, it records the dialog's caption in a list the test passes in and closes the box by setting DialogResult to OK. Recording the caption lets the test assert on the message instead of just getting past it.

With that in place, the test has two checks. After the normal import, which keeps the decimal heading 87.6, the list must be empty, because a successful import must not pop anything up. The test then rewrites the CSV, replacing ",57,7218," with ",57,," so one field is missing, runs the import again and asserts the list contains "BellaRia". I match on the caption rather than the full message text because the exception message comes from the parsing code and may vary. The caption is fixed by us.

The BGL part covers two traps. The first is the airport record of type 171, whose header is 60 bytes. The reader must take its sub-records from offset 60 and must stop at the airport's declared size. It must not read the following waypoint record as one of the airport's waypoints. The second trap is packed idents. Names are base 38: space is 0, digits start at 2 and letters at 12. The values are then shifted left by 5, or by 11 for the airport codes that go with the approach, leg and transition fixes. With names such as VAXOS and LFPG, the shifted value sets the top bit of the 32-bit field. If that field is read as a signed int and then divided or shifted right, the decoding probably goes negative and produces garbage. The decoding code still needs a look to make sure it works on the unsigned value.

To build the fixture I will add a small Ident helper that packs a name the same way, so the bytes are computed rather than hand-typed. The file holds an airport of type 171 with one approach record (0x24). That record has a fix ident, one leg and one transition, each with an airport code of LFPG. After the airport comes a waypoint record (0x22) for VAXOS with one route to WOODY. The test reads it through AirportSubSection and asserts that wayPoints is empty. It checks all six decoded names on the approach, leg and transition. It then seeks to ap.size and checks that WayPointSubSection reads "VAXOS" and the route's nextIdent "WOODY".

Finally, the test writes to a temporary file and opens it read-only inside a using block, so the handle is released even when an assertion fails.